Several tests each copy the same long preamble. It starts from a saved state with some level won, plays the next level with matching swaps until its goals are met, closes the friends' totem and taps Next back to the map. The copies differ only in the level number and in extra state. Any change to that flow has to be made in each one. The tests should share one path so they stay in sync.

In intoTheSecondPark I start from WorldTests.FirstParkDone and rewrite the progress, maxLevel and currentLevel fields to 19/19/20. Then I tap PlayButton three times and loop up to 30 swaps from StartTests.findSwap until "Goal/Text: \n" shows. After that I run frames 300, tap CloseButton, then tap NextButton. The chest test for a new player's first node does the same for level 14. The chest test for a node chest does it on TutorialDone, with an extra ",\"chest_count\":1" appended.

I'm moving this flow into one internal static helper on ChestTests, winNextLevel(state, won, more). It replaces the progress string using won and won + 1, appends an optional suffix, and returns the session once it is back on the map. Only the starting state, the level number and the suffix vary, so those become the parameters. A base-class or fixture approach would be heavier than these tests need. The ScreenButton taps after the win differ between tests, so they stay with each caller. intoTheSecondPark calls the helper with 19 and keeps its own taps and the SafariPage(Clone)#3 page. The other tests keep their assertions, so they still pin down the same behaviour.